The helper that sends one line of firmware hex to the loader is named as if the send has already happened, and the loader's reply is held in a variable called only line2. Both names misread when following the retry logic. Rename them so the update code reads clearly, with no change in behaviour.

The firmware update loop sends each Intel hex line through a private helper that returns bool. If the first attempt fails, the loop calls port.DiscardBuffers and tries once more, and only if that second call also fails does it close the port and return false. The helper is called SentCodeLine, which reads like a past-tense check rather than an action, so I'll rename it SendCodeLine and update both call sites in the retry block. Inside the helper, the text from port.NotEmptyReadLine sits in line2 right beside the outgoing line parameter. That makes GetError(line, line2) easy to misread, so reply is the clearer name.

This is purely a rename. The ':' to ';' replacement, the Thread.Sleep(1000) and the GetError handling all stay as they are. The method is private, but I should still search the project for any other references to the old name. No new test is needed beyond the existing update tests still passing.